Starting navigation to a station from the list can freeze the map screen, because the route request blocks the UI thread while it waits for data. A route that comes back without a site list also breaks drawing. If getting the position fails, the fetching indicator stays on. Navigation should stay responsive and draw any route it gets.

In Maps_VM the navigation path calls `_sites_API.GetRoute(...).Result`. When the route first has to load the catalogue, the UI thread sits blocked until that load finishes, and it can deadlock if the continuation needs that same thread. Since the method is already async, I can simply await `GetRoute`. That is cleaner than wrapping the call in `Task.Run`. In the catch around getting the position, `IsFetchingPosition` is never reset before `NoGPS()` runs, so I clear it there.

In `DrawRoute`, `e.Sites.Count` throws when the API returns a route with polylines but no site list. Setting `StationsAtRoute` from `e.Sites?.Count ?? 0` lets the line still be drawn. The earlier `RouteStations` assignment probably has a guard already, but I should check it. Tests should cover two things: starting navigation after forgetting the catalogue must finish within a time limit, and `DrawRoute` with a route that has no sites must give a count of 0 and draw one polyline.